The comment above the child update-key check in the join validation describes the opposite of what the condition does. It should state correctly which join type needs a matching child update key, so readers and maintainers are not misled when reasoning about join eligibility.

The condition is `ignoreKeyMatches || JoinType != "One to Zero/One" || ChildUpdateKeyMatches`. Any join type other than 'One to Zero/One' satisfies it outright. So 'One to Zero/One' is the only type that must have `ChildUpdateKeyMatches`, unless key matches are ignored. The comment says the reverse: that 'One to Zero/One' passes without a matching child key and every other type needs one. The trailing "Allow exceptions" remark is also vague. I'm fixing the comment, not the code, because the other checks probably depend on this behaviour. I'll also point to where a 'One to Many' child key really gets checked, which is probably the update-key test further down, and I should confirm that before writing it.

Nothing in the logic changes, so no other code needs updating. A test worth having would fix the current behaviour. With keys not ignored, a 'One to Many' join with a non-matching child key should get past this check. A 'One to Zero/One' join in the same state should fail.